The test methods across the suite's test classes carry numeric prefixes such as J20_, J21_ and J23_ in front of their descriptive names, for example J23_SceneFlowFromStartToMatchToTournament. The prefixes add noise to test runner output, repeat within classes (several J21_ and J23_ entries), and tie every name to an outside numbering that the names themselves don't explain. I'd like the prefixes dropped everywhere, so each test is known only by the sentence that describes its behaviour. Nothing the tests check or how they run should change, only how they're named and reported.

Right now the tests in TournamentTests and the other test classes are named like J20_TournamentShowsThePlayerAtItsPositionThenGoesBackToSceneZero or J21_ProgressBarAndTrophyScenes. The remainder of each name is already a full description, so the prefix carries no information the name lacks. It also doesn't identify a test uniquely: J21_ appears on two tests in this class and J23_ on three, and the same thing happens elsewhere (J4_, J5_, J7_ in GameplayTests, J15_ and J16_ in ShopTests). The numbers probably come from some outside list, and nothing in the code explains them.

I'll just strip the prefix from every method name and leave the rest of each identifier alone. One option is to renumber them so each is unique, but that keeps the dependency on a numbering nobody maintains alongside the code. Another is to move the numbers into xUnit traits, which keeps grouping but invents metadata nobody asked for. Plain descriptive names are the simplest result and still read well in runner output.

Before renaming I need to check for collisions. Once the prefix is gone, two methods in the same class could end up with the same name. In this class the J21_ pair becomes TournamentScriptSwingsTheHingesThenFadesBackToSceneZero and ProgressBarAndTrophyScenes, which are distinct. The J23_ trio is distinct too. I'll check the other classes the same way. Theory methods keep their InlineData attributes and parameter lists exactly as they are, so the cases and their arguments stay the same. I should also search for anything that refers to tests by full name, such as CI filters, scripts or docs that match on "J2" or a specific method. Those probably exist only if someone wired them up, but they'd break silently, so they need a look.

The change spans StartTests, GameplayTests, EffectsTests, ShopTests, TournamentTests and probably other test files. The bodies stay untouched, so no new test is needed. What should hold afterward is that the suite compiles, discovers the same number of facts and theory cases as before, and every one of them passes. A quick check that no test method name still starts with the J-number pattern confirms the sweep is complete.